When a claw machine is put into the seasonal out-of-order state more than once, the panel's saved seasonal image ends up as the grey disabled frame instead of the machine's real border. After that the panel shows the wrong picture. The panel should keep the machine's actual border sprite however many times the state is applied.

In the seasonal out-of-order branch, the code turns off the Animator on seasonalOutOfOrderObj and hands the current machineBorder.sprite to panelHandler.SetSeasonalOutOfOrderImg. Then it swaps the border to clawMachineSprites.disableFrameSprite with a half-transparent tint. If this branch runs a second time without the border being restored in between, the "current" sprite is already the disabled frame. The panel's saved image is then overwritten with it, and the real border is lost.

The simplest fix is to skip the handoff when machineBorder.sprite already equals disableFrameSprite. The first, correct capture then survives. Setting the border sprite and colour again is harmless, so that part still runs every time. I could cache the original sprite in a field instead, but the comparison needs no new state. A test should apply the seasonal out-of-order state twice and check that the panel still holds the original border sprite.